The device manager can report a device's alias, but it cannot list, edit or save device configurations, and it cannot point the configuration store at another settings folder. A tool that manages configured devices needs to see every device named in the configuration file, or only the devices configured during this run. It needs to change their settings and write them back. It also needs to choose the settings folder explicitly instead of always using the default.

Right now this class only exposes GetDeviceAlias. That method asks PrivateInternal.Settings.DeviceConfigurationManager.Instance for a device's configuration and returns its DeviceAlias, or null if the device has none. Nothing on the public surface enumerates configurations, hands out something editable, persists changes, or redirects the settings folder. The internal manager appears to offer these operations already: SetSettingsFolder, GetAllDeviceNames, GetKnownDeviceNames and SaveDeviceConfiguration. So the work is mostly exposing them.

I'll add a static SetSettingsFolder, because it configures the manager before any instance matters. I'll add GetEditableDeviceConfigurations(allDevices = true), which returns a dictionary by name. I'll apply Distinct before building it, since either name source could repeat a name, and ToDictionary would throw on a duplicate key. I'll also add SaveDeviceConfiguration.

Each value is a small DeviceConfiguration subclass built from a name. If the device was configured in this run, it wraps the live internal configuration, so edits go to the object in use. Otherwise it builds a fresh internal DeviceConfiguration(0) and loads it by name against GeneralSettings.Instance, which means it reads what the file holds. I'm assuming DeviceConfiguration has an assignable Internal and a usable parameterless constructor, and that still needs a check.

I'm not sure edits to a file-loaded configuration reach the manager's save path, so that needs a look. Tests should pin down three things. With allDevices false, the result covers only devices configured this run. Duplicate names don't throw. A device that isn't loaded still yields its stored settings.